In the custom-execute conversion, the second value returned by InstructionsFile.ConvertRoot is named `exeName`. It is really the leftover path under the installer root, not an executable name. The name invites confusion with `ExeName`. It should be renamed to say what it holds, without changing behavior.

Right now the method splits `obnenoCustomExecute.Root.NiPathName` with `InstructionsFile.ConvertRoot` into `exeNameRoot` and a second value called `exeName`. It then combines that value with `obnenoCustomExecute.ExeName` through `NiLongPath.Combine` to get `rootRelativeExeName`. The comment above already says the second value is the remaining path that prefixes the exe name. So a local called `exeName`, sitting next to the real `ExeName` property, misleads readers. It makes the Combine call look as though it joins two exe names.

I'll rename the local to `remainingPath`, matching the comment, and update the one place that uses it. Nothing else changes. The tuple deconstruction, the Combine call, and the returned `(exeNameRoot, rootRelativeExeName)` stay exactly as they are apart from the new name. Callers see no difference, so existing tests for this conversion should keep passing untouched. A useful test would still pin down that a root with a subpath yields that subpath joined ahead of the exe name. Nearby models get the same naming tidy-up, for example `_uri` becoming `_outputDirectory`.